The comments that point readers to another part of the `__Global` partial class still use old numbered file names like `__Global.29.cs`. Those names no longer say what is in a file, and may no longer match any file. Each reference should name the file that actually holds the code, so readers can find it.

The comment above the `g_cacheLast_GridContent*` fields says the GridContent cells live in `__Global.29.cs`. The fields keep the last arguments and html of each cell, and their keys start out null so the first call always renders. The file name in the comment is a bare number, which tells a reader nothing. The `__Global` pieces now have descriptive names, and the GridContent cells sit alongside the list sorts in `__Global.ListSortsAndCachedCells.cs`, so the reference should name that file. Rewording the comment to describe the location without a file name would lose the direct pointer, so I keep the file name.

Only the comment changes here. The fields, their types and the caching behaviour stay as they are. The reworded comment wraps differently to fit the line length. The same stale numbered references also need updating in the sibling `__Global` comments: `.27`, `.2`, `.10`, `.50`, `.51` and `.62`. There is nothing for a test to check beyond the build still compiling. It is still worth searching for any leftover numbered names.